Our panel tests only cover the few info panels whose child controls we build by hand, one per name, and every building they place uses PlayerBuildingAI. That leaves panels such as the shelter and stock exchange info panels, the district info panel and the policies panel untested. Each of them looks up many named children and needs a building with its own AI. We want tests that open these panels against real building and district data. The tests should check the figures the panels show and confirm that their buttons and name edits change the game. The tests must also leave no leftover state for the next test.

Right now PanelScene can build the UIView, make single children with Child<T>, register templates, and make a building prefab that always gets a PlayerBuildingAI. The existing world-info tests get a panel's children by creating each named control by hand before adding the panel component. That works for a small panel. For ShelterWorldInfoPanel, StockExchangeWorldInfoPanel, DistrictWorldInfoPanel or PoliciesPanel it would mean writing out dozens of names and nesting levels. Those lists would drift whenever the panel code looks up something new. A missing child probably shows up as a null reference in Start or Awake, not as a clear failure.

The panels already say what they need: their methods call Find with a string literal, and the generic argument names the kind of control. So I want a Panel<T>(name) helper. It creates the root UIPanel under the view, walks the IL of every method on T and its nested non-public types, and stops at the engine base classes WorldInfoPanel, UICustomControl and ToolsModifierControl. For each Find preceded by an ldstr, it creates a child of the right kind if one does not already exist. I considered building a fixture per panel by hand, and also constructing the panels through the engine's own scene setup. The first is brittle and the second is not available in tests. Reading the IL keeps the children in step with the code being tested.

Nesting takes some care. A Find called on the result of another Find should land under that child. So I track a "pending" component through ldstr and castclass. A stfld records which child a field holds, and a later ldfld of that field restores it as the parent. A Find declared on UIView goes under the view itself. The method order inside a type is arbitrary, so a field may be read before the method that stores it has been scanned. That is why I run two passes. Abstract kinds need mapping: UIComponent becomes UIPanel, UITextComponent becomes UILabel and UIInteractiveComponent becomes UIButton. The operand-size walk also has to cover switch tables and the 1-, 2- and 8-byte operands, or the decoder loses its place in the IL.

Building also needs a generic overload, Building<TAI>. Then ShelterAI and StockExchangeAI prefabs can be placed, and the existing Building call forwards to it with PlayerBuildingAI. The earlier world-info test writes slot 7 of the building buffer and never clears it. I reset that slot on dispose so the new tests in the same "Leaves" collection start clean.

The building test should pin down these points. A shelter with a water buffer of 1000 shows "25" in ProgressLabelWater. Clicking EvacButton sets the Downgrading flag once a queued simulation action has drained. Showing the stock exchange hides the shelter panel. With 1200 investment profit against an earn target of 1000, the progress label reads "1,200 / 1,000" and PanelUpgradeButton is visible. Upgrading swaps the building's Info to the level-2 prefab. Every global I touch gets its own dispose step: the static buildingID, the investment profit and the level-2 prefab registration.

The area test should create district 5 with a population and check that PopulationAmount shows "1234". It should then set DistrictName, focus and unfocus it, and poll frames until the district manager reports "Harbour". The name is applied asynchronously, so the loop is bounded. On dispose I clear the name through the simulation thread and reset the district slot. The level progress bars are added by hand because their names are probably built from concatenated strings, which the IL scan cannot see.